NvrTests only covers the string decoder. Nothing checks how NVR detection chooses between the OEM strings and the WMI product information. I want a test for two cases. When the OEM vendor is Axis Communications, the model, name and vendor should come from the OEM strings. For any other vendor, detection should fall back to WMI. This protects the Axis NVR model detection from regressions.

Right now NvrTests only checks that NvrDecoder.DecodeNvrString passes non-base64 names through unchanged. NvrDetectionService combines three inputs: the OEM strings from IModelAccess.ReadOemString, the ComputerSystemProductInfo from IDeviceAccess.ReadDeviceInformation, and the decoder. Its branching on the vendor has no coverage. I plan to construct the service directly and feed it fakes from the Fake<T>.Create helper in Tests.Helpers, rather than go through real WMI. That needs the CA.Core.Nvr.Private import. A small local function builds a detection from a list of OEM strings, and the WMI answer stays fixed for every case.

The test should establish a few points. With vendor "Axis Communications" in slot 8, IsAxisNvr is true, and the model comes from decoding slot 12. I encode "S3008" with EncodeNvrString so the value actually round-trips through the decoder. The name comes from slot 9. For another vendor, IsAxisNvr is false and the model is empty. In that case the name and vendor come from WMI. The serial always comes from WMI. I compare tuples so each case fits in one assertion.